The external-third handling only knows company and farm-group contexts. The import has to add its own external thirds, and it has to load a farm's thirds by id without tying them to a company or a farm group. At present neither case can be expressed, so the import has no clean way to work with external thirds.

ExternalThirdMode has five values today: CompanyExternalThird, FarmGroupExternalThird, ExternalThird, ForCompany and ForFarmGroup. Its summary says the handled thirds belong either to a company or to a farm group. The import needs two more situations. In the first it adds thirds during an import. In the second it fetches a farm's thirds by id, straight from the API, with no company or farm-group filter. I could reuse ExternalThird, but its meaning relative to the other values is unclear, and overloading it would probably blur the existing branches. I'll add two explicit members, Import = 6 and OnlyFromApi = 7. They follow the existing numbering so stored or serialized values stay stable. I'll also widen the summary so the new modes are documented there.

Every consumer that switches on this enum still needs a look. A default branch might throw, or it might quietly apply a company filter to the new modes. The callers in the import then have to pass these modes. Tests should check that OnlyFromApi returns a farm's thirds unrestricted and that Import adds thirds without requiring a company or group. They should also confirm that the existing numeric values are unchanged.